The ranking display shows the wrong logo for a ranked user. Whether a logo appears at all is decided from the neighbouring rank entry, not from the user being shown. So a user can show a blank logo or the wrong one. Each rank should show its own user's logo.

In the else branch, the code checks `gl.UserRank[0, nRank].logo_idx` to decide between the no-logo sprite with alpha 0 and a real logo. But when it loads a real logo it builds the path from `gl.UserRank[0, nRank-1].logo_idx`. The loader already treats `nRank` as 1-based. So the condition reads one entry too far and checks the next user's index. If the next user has no logo but this one does, the logo is hidden. If the reverse holds, it tries to load `logo_` with a negative index. For the last rank, `nRank` may probably run past the array bound.

The fix is to make both conditions index `nRank-1`, the same entry the loader uses. I won't switch the loader to `nRank`, because that would shift every rank off by one. It needs checking that `nRank` is never 0 on this path. A test should cover adjacent ranks where one has a logo and the other does not, plus the last rank.